Every place that needs the type id or type name of a message event, such as `CustomJsonMessageEvents.Custom` or `CalAmpInventoryEvents.Add`, first has to cast the event to `IMessageInfo`. That makes the message constructors and the factory noisy and easy to get wrong. Reading `MessageTypeId` and `MessageTypeName` straight off the event should just work, with the same values as today.

Right now the `CustomJsonMessage` constructors get their id by writing `((IMessageInfo)CustomJsonMessageEvents.Custom).MessageTypeId`, and the byte-buffer one also gets its name with `.MessageTypeName`. The CalAmp inventory, vehicle device and panic button messages and the services factory's `GetMessage` overloads follow the same pattern. That suggests the event types expose these members only through the interface, probably as explicit implementations, so the cast is the only way in. I could hide the casts behind a helper or extension method. That would leave the real awkwardness in place, though, and add one more indirection. Instead I'll make the members reachable on the event types themselves, which is done elsewhere. Then each caller reads them directly and the `SOLRINEX.Framework.Protocol.Base.Interface.Message` using can go wherever it served only the cast.

Behaviour must not move: the same ids and names have to reach the base constructors. The string-based `CustomJsonMessage` constructor still passes the caller's typename together with `Custom`'s id. The type definitions need a look so the public members return exactly what the interface members did. Tests should pin that `GetMessage` maps each id to the right message class, both with and without a buffer. They should also check that each message's id and name still match its event.